The scripted test radio can deliver a sensor's notifications out of order. Each write or subscribe fires off its notifications without waiting, so when a test writes twice in quick succession, the replies to the second write can arrive before or interleaved with those of the first. A real sensor answers in the order it is asked. Tests that rely on that order can fail at random, so the fake needs to send each reply only after the ones before it.

Today `WriteAsync` and the subscribe path on `ScriptedRadio` both call `NotifyAsync(sensor, ...)` and drop the returned task with a discard. Each call starts its own asynchronous run over its list of notifications. Nothing links one run to the next. Two writes made close together therefore race, and a later answer can reach the subscription callback before an earlier one. Tests that send a command and then a follow-up can see answers swapped or mixed. A real device sends its notifications one after another, so this ordering is an artifact of the fake.

I want each sensor to carry a chain of pending notification work, with every new batch run after the previous one finishes. I'm adding a `Notified` task on `ScriptedSensor`, starting as `Task.CompletedTask`. Writes and subscribes go through a small `Notify` helper. It runs `NotifyAsync` as a continuation of the current `Notified` and stores the unwrapped result back as the new tail. The read-and-replace of `Notified` must be atomic, so I lock on the sensor object. Otherwise two concurrent writers could both chain onto the same tail and run in parallel again. Awaiting `NotifyAsync` inside `WriteAsync` is not an option. The caller would then block until the replies are delivered, and a real radio's write does not wait for the device's answers. So the methods still return `Task.CompletedTask` right away.

One edge case: `ContinueWith` runs even if an earlier batch faulted, so one failing callback does not stall later ones. An empty notification list just adds a link that completes at once. A test should write twice back to back and assert that the subscription sees all of the first reply's notifications before any of the second's.